Several paths in this form run database commands that are never set up. Writing an item line, showing a document's detail lines, listing the last numbers used, and loading the record list all go through command members that are created empty, with no text and no parameters. So these features fail or return nothing, even though the form already builds fully configured commands for the same jobs. Each of these paths should use the configured command that matches its job. Commands whose match is unclear should keep working as they do now, and the choice should be documented so it can be revisited.

Today auhn, auhd, auhe, auho, auhb and auhc are each initialised to a new OdbcCommand, and nothing gives them text or parameters. The code that uses them still behaves as if they were ready. UpdateItemText fills seven parameters on auhn. DisplayDetail fills one key on auhd and on auhe and reads the lines on ConnectionStd. ShowLastNumbers reads through auho, and ListBoxLoad reads through auhb or auhc on ConnectionDb. On an empty command, filling a parameter by index or running the reader probably throws or does nothing useful. Meanwhile InitializeCommands prepares odbcCommand1 to odbcCommand12 along with the Load's generic commands, and those go unused by these paths.

The file already handles this for auhh and auhj, which are expression-bodied properties returning odbcCommand5 and odbcCommand7. I will follow that pattern rather than copy text and parameters into the empty commands. Copying would duplicate the setup and could drift from it. An alias keeps one source of truth. I match each member by its parameters. UpdateItemText fills seven values: the employee, Posted, the document number, the type "t", TotalPrice, Amt and a time stamp. odbcCommand11 is the only command InitializeCommands gives seven, and its types line up. DisplayDetail needs two commands on ConnectionStd, each taking one text id of 15, and odbcCommand1 and odbcCommand2 are exactly that. ShowLastNumbers fills no parameter, which fits odbcCommand12, whose single date parameter InitializeCommands sets itself. ListBoxLoad fills nothing and reads on ConnectionDb, so auhb and auhc map to cmdCustomer and cmdCustomerList. The member order agrees with each choice: auha to auhc sit before auhd to auho, and auhd to auho line up with odbcCommand1 to odbcCommand12.

auhm and auhi do not fit the same way. auhm's InsertDocMaster fills 23 named values and auhi's ledger rows fill 12. No list in InitializeCommands matches either count: odbcCommand8 has 26 and odbcCommand9 has nine. The member order would point to odbcCommand10 and odbcCommand6, which take their parameters from GeneralPurpose's SetInsertCommand for a file I cannot pin down. None of that class's plain files has 23 parameters or these names. Guessing wrong would write data through the wrong insert, so I leave both as their own parameterless commands and explain why in a comment.

Turning fields into get-only properties has consequences. Any assignment to auhb, auhc, auhd, auhe, auhn or auho elsewhere would stop compiling, so I need to search for one. The aliases also return the same shared instance on every call. A path that changes CommandText or parameter values leaves that state behind for the next user of the same command, which probably matches how auhj and auhh already behave. The odbcCommand and cmdCustomer fields must be set before these paths run. Presumably InitializeCommands runs in construction, but I should confirm that.

A test should cover each path. After InitializeCommands, UpdateItemText should see seven parameters on auhn. auhd and auhe should each expose one parameter and run against ConnectionStd. ShowLastNumbers should run auho with its date already filled, and ListBoxLoad should read through cmdCustomer or cmdCustomerList depending on edit mode. It should also check that auhm and auhi still start with no parameters.